Setting the inset percentage back to a value it already holds, after an inset distance was set, leaves the native object using the distance. The same happens the other way round. Whichever setter runs last should decide the native inset, even when its stored value is unchanged.

The native object has a single Inset value that both the distance and the percentage setters write to. Each setter probably runs its range check, stores the field and pushes the value only inside a block that runs when the new value differs from the stored one. The percentage setter calls UpdateInsetPercentage, and the distance setter calls UpdateInset, only inside that block. Only the _bUseInsetAsPercentage flag and UpdateUseInsetAsPercentage run every time. So if I set the percentage to 20, then a distance, then the percentage to 20 again, the flag flips back to percentage but the native inset still holds the distance. The existing comment in the percentage setter already describes this.

I am moving each update call out of that block so it runs on every set. The range check and the field assignment stay inside the block. An unchanged value was checked when it was first stored, so it does not need checking again. I am not removing the change check altogether, because that would also re-validate and re-store unchanged values for no gain. I will fix both setters, since the problem is symmetric.

A test should set percentage, then distance, then the same percentage again, and assert that the native inset is the percentage. The mirrored sequence for distance needs the same check.